In the resources manager, when a tree node is selected (the group project node, or one of the cost nodes for fleet equipment, plant equipment, materials, labor or vehicles), the code first loads the list or cost grids and then swaps in the information view. The result of that first load is thrown away, so if loading fails but the view swap succeeds, the caller sees success and carries on with empty or stale data. Failures from every step should be reported, so a failed load is not hidden behind a successful view swap.

In this file, two spots each run a pair of calls. The group project branch calls SetGPCompList and then SwapView into WorkOrderGroupProjectInfo.ascx. Each cost branch calls LoadCostsGrids with the node's type and then SwapView into EquipmentCosts.ascx, MaterialCosts.ascx or LaborCosts.ascx. In every case the second call assigns straight to oResult, so the first result is overwritten. Only the SwapView outcome survives, and any later check of oResult never learns that the component list or the cost grids failed to load.

The code already has a pattern for this. The type of oResult supports +=, and the matching code elsewhere in the project chains calls with it: SetWOCompList is added onto rReturn with +=, and LoadEquipAssignedGrid is followed by LoadSchedulesGrid. I'll keep the first call in each pair as a plain assignment, so the result starts fresh for that branch, and change the SwapView line to accumulate with +=. I'm not adding an early return after a failed load. The view should probably still swap so the page renders consistently, and the combined result is what should carry the failure. Bailing out would also change which control is on screen, and the grid lookups that follow (gdGroupProject, and the sGridId assignments) expect the control to be present.

This is a fix that applies across the project. The same overwrite appears in sibling files: SwapView after SetWOCompList, LoadEquipAssignedGrid and LoadEmpAssignedGrid after SwapView, LoadTimeBKGrids, LoadChildNodes, SetEquipGrid, and the three scheduling queries whose comment says only the last call counts. Those should all move to accumulation at the same time, and that comment needs rewriting. I should check that the result type's + really combines failures rather than keeping just one side, but the existing += chains suggest it does.

A test should make LoadCostsGrids (or SetGPCompList) return a failure while SwapView succeeds, and assert that oResult reports failure. It should also cover the case where both calls succeed and the result is success, and check that the view is still swapped when the load fails.